The UI tests depend on luck. Each new town comes from a fresh random state, so the same test can land on a different town and different chances from one run to the next. Menu navigation helpers are also copied between test classes, and the copies have drifted apart in how they compute tap positions. Towns should be reproducible across runs, and tests should share a single menu-navigation routine.

Right now GameRun.NewTown goes straight into StartNewGame. Nothing fixes the game's random generator, so the town layout and the outcomes that depend on chance, such as a job-change attempt, can vary between runs. I want to wait until the title's slot list shows ｾｰﾌﾞﾃﾞｰﾀ1, then call SetSeed(1L) on form.GameForm.Rnd before the new game starts. Setting the seed before boot has finished would probably get overwritten. Setting it after the town is built would come too late to fix the layout. I still need to confirm that Rnd is not reseeded later, during the setup of the new game.

MenuTests and WindowTests each have their own Mf, ToMap and a menu opener. MenuTests' Open hardcodes its offsets, for example 40, 72+27·n, and 150 for the system submenu. WindowTests' Menu derives the submenu from the row top. I'm moving the WindowTests form onto GameRun as ModeForm, ToMap and Menu, and deleting the local copies. The MenuTests calls Menu(4, 0), Menu(4, 1) and Menu(4, 2) need to land on the same system-submenu rows Open(run, 4, n) hit before. The tests should keep asserting ModeForm 15, 3 and 7 to pin that down.